Lookups in the tree object model still cast everything they get back from collections and factory methods, such as indexer results, enumerator items and order-list entries. The casts clutter the code and push type errors to runtime. Access should be strongly typed, so that wrong types fail at compile time and no casts are needed.

In the lazy-loading properties here, a collection is created through Root().Factory (CreateReportingScripts, and probably the reports equivalent), then Init is called with a WC_PREFIX where clause on the upper-cased GUID, and the indexer result is cast to ReportingReport or ReportingScript. The same pattern appears in the related classes: enumerator Current items, Guid entries from m_orderlist, factory Create* results, and the AuthorizationObject and Permission lookups. The casts exist only because those members hand back loosely typed values. I am dropping them everywhere rather than wrapping them in helpers, because once the indexers and factory methods return the concrete type, the cast adds nothing.

Behaviour has to stay the same. The comment notes that the indexer may return null when the report is missing and the Root does not make indexers throw. A cast passes null through unchanged, so removing it changes nothing there. The compiler should flag every place that still relies on object-typed returns, and I should check any such places the search misses. A test should confirm that a lookup by ID returns the typed member, and that a missing ID still gives null rather than an exception.